When a customer's visibility is set, saving checks that the customer's company, macro, cost center and subsidies each carry a visibility that the customer visibility accepts. The same kind of check applies to an invoiced company against a voucher visibility. Today that decision is made by searching for the id as text inside a string of compatible visibilities. This depends on how that string happens to be formatted, and it can disagree with what the visibility analyser itself considers compatible. The checks should use the analyser's own compatibility rule, while the existing warnings and the "no restriction" case stay as they are.

Each of the four checks in this form works the same way. It reads the customer visibility from cbVisibilityCriteria.DbValue. It then asks VisibilityAnalyser.GetCompatibleVisibilities for the compatible set as a string, and builds a regex from the related record's visibility_criteria_id wrapped in word boundaries. If that pattern does not match, it shows the "not compatible" warning. The word boundaries stop 12 from matching inside 112, but the test still only asks whether the digits appear somewhere in the text. Any other number or token in that string that happens to equal the id passes, and the result depends on the return format of a method meant for display or query building, not for deciding compatibility.

Rather than hardening the regex or splitting the string on separators, I want the decision to come from the analyser. I'll call VisibilityAnalyser.VisibilityCompatibilityCheck with the record's criteria id and the customer visibility id, both converted with Convert.ToInt32. Argument order matters here. The first argument is the visibility being tested, which is the company's, macro's, cost center's or subsidy's. The second is the visibility doing the seeing, which is the customer's. Parsing the string myself would just copy the analyser's internal format into UI code in five places.

I'll keep the surrounding guards unchanged: visId must be greater than zero, and GetCompatibleVisibilities must not return an empty string, which still means "no restriction". So GetCompatibleVisibilities is still called, but only for that emptiness test. The new check replaces only the final clause. The warning texts and the focus move to the offending subsidy row stay as they are. The invoiced-company check in the voucher form gets the same replacement, and its comment should no longer describe a textual test.

One edge case changes shape. The old code called ToString on visibility_criteria_id, so a DBNull turned into an empty pattern rather than throwing. Convert.ToInt32 on DBNull throws. The subsidy branch and the voucher check already convert the field and require it to be greater than zero first, so they are covered. For the company, macro and cost center branches, the guards before the visId line still need a look, to confirm that tmp is non-null and its criteria id is positive before it reaches the new call.

A test should pin down a few cases. A visibility whose id is a digit substring of a compatible id, for example 1 against a set containing 11, must be rejected. A genuinely compatible pair must pass. An empty compatibility result must skip the warning. A zero customer visibility must skip the check entirely. It should also confirm the direction: swapping the two ids for an asymmetric pair must give a different answer.